One interceptor instance handles many WCF exit calls, but the data-source resolver it creates is kept per instance and never cleared between calls. Concurrent calls on different threads can share or overwrite each other's resolver, and stale state carries into later calls, mixing up resolution results.

Right now `_resolver` is an instance field of type `WCFDSResolver`. It is created lazily and shared by all callbacks of a call. The existing comment says MethodEnd never resets it, so it outlives the call it was built for. Because the same interceptor instance serves every thread, two overlapping calls can see the same field. One may use a resolver the other built. A plain lock would serialize unrelated calls. Clearing the field alone would still let parallel calls clobber each other. So I am making the field `[ThreadStatic]` static: each thread gets its own resolver, and it starts as null, so there is no initializer to worry about.

This only holds if MethodEnd actually sets `_resolver` back to null. I still need to check that path and update it to match the new comment. One edge case is a call whose callbacks run on different threads: those callbacks would not share a resolver. A test should run two calls on separate threads through one instance and check that their resolvers stay separate. It should also check that a second call on the same thread, after MethodEnd, gets a fresh resolver.